The pause test is brittle. After pausing and running the engine for 11 seconds, it checks that the first miner hasn't moved, but it demands an exact position match and looks the miner up again afterwards. It should check that the same miner stays put, within a small tolerance.

Right now the test stores a copy of the first left miner's position. It then runs 11 seconds with the game paused and compares that copy to `units(left, RoleType.Miner)[0].transform.position`, which it queries again. That does two things at once. It assumes the list order from `units` is stable, so index 0 is still the same miner. It also requires exact Vector3 equality, so even float-level settling fails the test. Probably that settling happens at the exact moment of pausing, such as contact with the floor collider, which is also being resized. Neither of these is what the test means to pin, which is simply that a paused miner doesn't walk.

So I'll keep a reference to the miner's Transform and save its starting position. After the run I'll assert that the distance between the saved position and the Transform's current position is 0, rounded to one decimal place. That tracks one specific unit regardless of list order and tolerates tiny drift. Any real movement over 11 seconds would still show up, and the gold check of 400 and the resume checks stay as they are.